The signed-quantity column in the order history cache stores its side multiplier in a variable named `num`, which says nothing about its purpose and makes the buy/sell sign logic harder to read. Readers should see at a glance that this is the sign. Values shown for any order must stay exactly the same.

Today the quantity case starts a local at 1 and flips it to -1 when `BuySell` is not `Const.VALUE_BUY`. It flips it back to 1 when the stored `Quantity` is already negative, so a sell stored as -5 stays -5. It then multiplies the result in one of two paths: the int-truncated quantity when `ShowLots` is off or `Instrument` is null, or the quantity divided by `LotSize` as a double. The logic is fine. The only problem is the name `num`, which hides that the value is a sign. I'm renaming it to `sign` rather than restructuring the branches, such as folding them into a ternary, so the behaviour stays plainly identical.

This goes with similar cleanups in the panels: `flag` becomes `confirmed`, and a redundant `num` copy of `column` is dropped before two switches. Nothing outside this case refers to the local. A test should pin down that buy, sell, a negative-stored sell, lots on and off, and a null instrument all return the same values as before, including integer truncation.